When the self-updater downloads a new release, it writes the installer straight into the shared temp folder under its fixed executable name. A stale or locked copy from an earlier run, or another program's file there, can break the update. Each update should download into a location of its own.

At the moment the update path is Path.GetTempPath() combined with _exeName, so every download lands on one fixed, predictable file in the shared temp folder. If an older copy is still running or locked, or something else already holds that name, DownloadFile fails or overwrites the wrong thing. The step after that closes the mutex and sets _cancelled. I want each update to get a fresh place of its own, and I want to keep the executable's real name, because the installer probably depends on how the file is named.

Renaming the file with a random name would break that naming, so I put a random subfolder in the path instead. I use Path.GetRandomFileName() for the folder and keep _exeName as the last part. The folder does not exist yet, so I call Directory.CreateDirectory on Path.GetDirectoryName(path) before the download. That call sits inside the existing try block, so if it fails, the same error handling runs as for a failed download. This code reads Assembly.GetEntryAssembly() and shows a dialog, so it is hard to unit-test. A manual check should confirm that two updates in a row each get their own folder.